Removing physics from a level in the editor does not work outside play mode. The inspector button that strips colliders uses a deferred destroy, and Unity does not allow that in edit mode. Colliders should disappear immediately in both edit mode and play mode.

Right now VoxelAssetInstance's physics removal loops over the colliders and calls Destroy on each one. The comment there notes that the colliders still exist right after the loop. In play mode that is harmless. The inspector's button also runs this outside play mode, though, and there a deferred Destroy is not allowed, so the colliders are never removed. Switching to DestroyImmediate makes removal happen on the spot in both modes. I prefer that to branching on whether the game is playing, because callers can then rely on the colliders being gone as soon as the call returns. The null check on collider stays as it is.

The test has to reflect this. It currently runs "call Level RemovePhysics" through game.Do together with the click, which gives a frame time to pass. That would also pass under the old deferred behaviour. Instead I call RemovePhysics directly through Example.Program.Call with no frame in between, which mirrors the editor case. Then I assert that GetComponentsInChildren<Collider> is empty, and only after that perform the click and check that Fractures still counts 39.